The IMAP mail reader still picks its SSL startup mode by comparing the company's connection security against SslManual and Starttls. The company settings now speak in SslTls and StartTls. IMAP accounts configured for STARTTLS must keep upgrading after connecting, and everything else must keep starting SSL on connect.

Right now, when SeguridadConexion has a value equal to SeguridadCorreo.SslManual, the reader sets _imap4.SslMode to OnConnect. Starttls gives UseStartTls. Anything else, including no value, falls to OnConnect. So the first branch and the else branch agree, and only the STARTTLS case really matters. The new MailParameterMapper builds these parameters from Empresa and compares against SeguridadCorreo.SslTls. That suggests the enum members are now SslTls and StartTls, probably renamed, so the old names no longer match.

I could collapse the two OnConnect branches into one StartTls check. I'd rather keep the explicit three-way shape and only swap in SslTls and StartTls, so the behaviour stays exactly as it is. The comment above still says "SslManual", so it needs a look. The POP3 reader probably makes the same comparisons and should be checked too. A test should pin down three cases: StartTls gives UseStartTls, SslTls gives OnConnect, and a null SeguridadConexion gives OnConnect.